The importer's hub of first-level screens has no way to reach the per-profile fiscal preload ("precarga fiscal") screen, so users cannot open it from the main window. Add an entry to the hub that opens it as a dialog, and keep unsaved work from being lost when that dialog is closed.

In ImporterWindow, the hub is built by calling Hub with a label and an action, one call per first-level screen. Payment reconciliation and coverage review each have their own Window subclass that is opened with ShowDialog and owned by this window. The precarga screen exists as a view, PrecargaProfilesView, not as a window, which is probably why it has no entry. I'll add a "Precarga fiscal por perfil" line after coverage review that builds a plain Window around the view, owned by the importer, sized 1200 by 820, and shown modally.

I'm not adding a dedicated window class for a single entry. A new Window with the view as its Content keeps the change inside this file. The risk is closing with pending edits, so I hook Closing and set e.Cancel from !view.CanClose(). I still need to check that CanClose exists and handles any confirmation prompt itself. A test should check that the dialog stays open when CanClose returns false and closes when it returns true.